The automatic supplier request under-counts stock for goods that are stored under several characteristics, such as shoe sizes. A good whose stock is split across characteristics is treated as if only one of those entries existed, so the ordered amount is wrong. For example, boots with minimum 10 and stock 1 plus 6 should get an order of 3. The order should be based on the good's total stock at the chosen store across every characteristic.

Right now, in both places where the auto request compares a good's minimum with what the warehouse holds, the code takes TeltaRexData.Store.FirstOrDefault for the good and the object and reads its Quantity. When a good has stock under several attributes, there is one Store entry per characteristic, and FirstOrDefault picks one of them. The comparison and the ordered amount, Math.Abs(qyantWH.Quantity - quantity), then use that single entry. So boots with 1 of size 40 and 6 of size 41 against a minimum of 10 are ordered as 9 or 4 instead of 3. FirstOrDefault can also return null when there is no matching row, and dereferencing .Quantity would then fail.

I plan to filter Store the same way, Where on GoodID and ObjectID, and take the Sum of Quantity. The result is a plain decimal. An empty set sums to 0, which also covers the case of a good with no stock entry at all. The comparison and the Math.Abs expression then use that total directly. The per-characteristic breakdown doesn't matter here, because the minimum is set per good, not per attribute. The same fix goes into both the minimum-quantity loop and the loop over cq. A test should purchase two characteristics of one good, set a minimum of 10, and check that the RequestSupplier operations for that good at that store total exactly 3.